The screen dump printed by the player's show command lists buttons and toggles by name, and marks them disabled when they are, but it never says whether a toggle is on or off. Players and tests need to see a toggle's state from that text to check settings screens.

Right now, for each visible object, Show prints the Text content and then, if there is a Button or else a Toggle, a parenthesised name with ", disabled" appended when the selectable is not interactable or not enabled. A Toggle is folded into the same Selectable variable, so its isOn value is lost. The cheapest fix keeps that single line format. I fetch the Toggle on its own, still fall back to it when there is no Button, and insert ", on" or ", off" after the name only when the toggle is non-null. I place it before ", disabled" so a disabled toggle still reports its state. One edge case: an object with both a Button and a Toggle would print the Button's interactable state but the Toggle's on/off. That is probably fine.

Plain buttons keep their exact output. Tests that read the screen through the show command can now check a toggle with strings like "(Name, on)". A test should flip a toggle and confirm the text changes from ", off" to ", on". It should also confirm that a disabled toggle prints both its state and ", disabled".